DMNAjRyWsTb is the one entity type that the equality test cannot check properly. The test never gives it an id and skips the check that two instances with different ids are unequal. Its identity should behave like every other DMN type: same key means equal with matching hash codes, different key means unequal. The test should check this with no exemption.

Right now OtherKeys maps DMNAjRyWsTb to null, so Make builds the object without setting any key. The loop also skips the "k1 differs from k2" assertion for that type name, so a broken Equals on it would pass unnoticed. I suspect the type declares its own Id that hides the inherited one. If so, a plain type.GetProperty("Id") probably fails on the ambiguity, and equality likely looks at the wrong member. The class itself needs a look, and a fix there, so that Equals and GetHashCode use the id the test sets. Once that is done I can map the type to "Id" and look the property up with Public | Instance | DeclaredOnly, which returns only the member the type declares.

DeclaredOnly now applies to every OtherKeys entry, and the null guard goes away. So I must confirm that RecordId on PersonnelPenalty and Dqid on DMNV_zjy_fjy are declared on those classes and not inherited. If either is inherited, the lookup returns null and Make throws. The test should then hold for all types: equal and same hash for "k1", unequal to null and to a bare DMNBase, unequal for "k2", IdFieldName "Id", and still 80 types counted.